The lure's fishing line doesn't keep its set length. When the lure moves away from the rod tip, the clamp compares a squared distance against the plain length and scales by it. The lure ends up held at the wrong distance, often much closer than lineLength, and the clamp kicks in at the wrong point. The lure should stay exactly lineLength from the rod edge.

In both places where the lure is held to the rod, deltaV is the offset from rodEdge.position and sqrDist is its sqrMagnitude. The check `sqrDist > lineLength` mixes a squared quantity with a linear one. The rescale `lineLength / sqrDist` divides by the squared distance, not the distance. The old comment already works the example: with lineLength 1.2 and an offset of 2, the new offset is 0.6 instead of 1.2. The snap also starts at the wrong point, a distance of about 1.095 in that case.

I'm keeping the cheap squared test and squaring lineLength on the other side. Only inside the branch do I take Mathf.Sqrt(sqrDist) to get a correct rescale to lineLength. Normalizing first would cost a square root every frame. The branch needs sqrDist > lineLength², so it is never zero there and the division is safe. The second site, which also adjusts velocity afterward, gets the same fix. A test should put the lure at offset 2 with lineLength 1.2 and expect a distance of 1.2, and check that offsets under lineLength are left alone.